In the coarse 8x8 block-sampling pass, the names for the sample point are reversed. The variable called `ci` holds the real (x) coordinate and `cr` holds the imaginary (y) coordinate. This runs against the usual cr-real, ci-imaginary convention, so every reader has to remember the swap, and a comment exists only to warn about it. The same reversal appears in every equation and precision path, including the perturbation reference orbit and the BigRat path. I want the names to follow the convention everywhere in that pass, with rendered images staying exactly the same.

Today each sampling loop works the same way. It computes one value per block column from `a3 * scl * 8` plus the left edge (`xleft`, `xleftd`, `globals.xleftt`, `globals.xleftq`, or `xlefta.n` for BigRat) and stores it in `ci`. Inside the loop over `b` it computes one value per row from `-b * scl * 8` plus the top edge and stores it in `cr`. It then calls a checkpoint routine as `(ci, cr, ...)`. So the first argument already receives the real coordinate, and only the names are wrong. The comment "ci carries the real (x) coordinate and cr the imaginary (y) one" documents the inversion instead of removing it.

The cause is naming, not arithmetic. That decides the fix. I considered keeping the names and flipping the argument order in the calls, or reordering the checkpoint signatures. Both would change which value goes where and could introduce a real bug across roughly twenty call sites. Renaming the locals is the smaller change. Each column value becomes `cr`, each row value becomes `ci`, and each call becomes `(cr, ci, ...)`. The first argument still gets the x value, the second still gets the y value, and the checkpoint routines need no edits. Whether their own parameter names already read real-first probably still needs a look, but nothing here depends on that.

The perturbation branch needs more care, because the names feed arithmetic directly and not just a call. The reference orbit seeds `x0` from the real value and `y0` from the imaginary value. It steps with `temp = x0*x0 - y0*y0 + (real)` and `y0 = 2*x0*y0 + (imaginary)`. After the rename this reads `x0 = cr`, `y0 = ci`, `+ cr` in the real step and `+ ci` in the imaginary step, which is correct Mandelbrot iteration. Swapping names without changing behaviour means every occurrence must move together. If I miss one, `x0` would be seeded from the wrong axis. The later comment about columns being written in reverse also says "cr falls as b rises". That must now say `ci`, since the row value is the one that depends on `b`.

The BigRat paths keep the same shape. The two BigIntegers are numerators only, paired with `tempd.dp` when the `BigRat` values are built. They become `cr` from `xlefta.n` and `ci` from `ytopa.n`, and the `new BigRat(...)` arguments keep their positions. In C#, a local declared inside the `b` loop cannot share a name with one in the enclosing scope. Because both names are swapped at once, each scope still holds exactly one `cr` and one `ci`, so no new shadowing conflict arises.

I need to cover every variant in this file: the multi-equation float, double, Triple and Quadruple paths, the plain Mandelbrot paths, the power-N paths, the paths using the checkpoint routines suffixed 3, the perturbation path, and both BigRat paths. Nearby files are getting similar naming cleanups at the same time, such as `ixdiv8` replacing the misleading `iymod8`. Those are independent of this one and are not needed for this rename to compile.

A test should confirm that nothing observable changes. Rendering the same view for each equation and precision before and after should give identical `smarr`, `medarr` and `bgarr` contents and pixel-identical images. Tests should include a deep zoom that uses the perturbation path and one that uses BigRat. Those paths are where a half-done rename would swap axes and produce a transposed or mirrored image. An off-centre view is worth including, since a transposed image is easy to spot there.